Thunder plays even when no lightning flashes. When a strike comes due in light rain (intensity 0.5 or below), no bolt appears, yet about three seconds later the thunder sound still plays. Thunder should follow only a strike that actually flashed, so that in light rain there is silence rather than thunder out of a clear sky.

Right now each tick increments lastStrike. When it equals nextStrike, the bolt is shown only if rainIntensity is above 0.5. Once lastStrike passes nextStrike + 1, it resets to 0 and a new nextStrike is drawn. Then, when lastStrike reaches 1 and audio1 is idle, thunder plays. That thunder check never looks at whether a flash happened, so every cycle thunders, including light-rain cycles with no bolt.

Checking rainIntensity again at lastStrike == 1 would be wrong, because the rain may have changed during those ticks, and the thunder has to match the flash that actually happened. So I'll add a private bool, struck, set at the moment the strike falls due to whether rain was above 0.5, and require it in the thunder condition. It starts false, so no thunder comes before the first due strike. I'll also update the comment about timing. A test should pin down that with rain at or below 0.5 no thunder plays after a due strike, and that with heavier rain it still does.